The spot-candidate test in RuleTests is hard to read. Every call to its Generate helper passes the same vanilla offsets, the same 12f maximum distance and the same two true flags. Only the spacing and the squeeze cap ever change. Because of this, the three calls look more different than they are. The distance assertion also repeats the 12f literal, so it can fall out of step with the value passed to the generator. The test should state only what changes between calls, and the distance limit should be defined in one place, while checking exactly the same behaviour as it does now.

The test SpotCandidatesKeepTierOrderDistanceAndSqueezeCap builds a local vanilla array of -2, 0 and 2. It passes that array to a private Generate helper together with spacing, maxDistance, elevated, inBetween and squeeze. The helper then forwards these to SpotCandidates.GenerateForPlatform, along with the fixed 3f and 0.05f arguments. All three calls use vanilla, 12f, true and true. They differ only in spacing (2f or 0f) and squeeze (2 or 5). Separately, the Assert.All check compares the horizontal distance of non-Squeeze, non-InBetween spots against a bare 12f. That copy of the limit is not tied to the one given to the generator.

I plan to narrow Generate to take only spacing and squeeze. The fixed offsets, both true flags and the limit go inside the helper. The limit becomes a private const, MAX_DISTANCE, set to 12f, and the distance assertion uses the same const. I could keep all the parameters and just bring in the constant, but then every call site still repeats four identical arguments and the intent stays hidden. Nothing in the test varies the offsets or the flags. If a future test needs to, it can add a separate helper.

The main risk is a change in behaviour. Every argument must reach GenerateForPlatform in the same position and with the same value as before: the offsets, spacing, 3f, the limit, true, true, squeeze and 0.05f. The assertions should stay exactly as they are. These are the tier ordering, the distance bound, the presence of ElevatedRear, the InBetween X values 1, -1, 3 and -3, the equal shape when squeeze goes from 2 to 5, and an empty result when spacing is 0f. The other tests in the class are unaffected.